In the statements paging logic, the short-lived page cache that stores each page's item ids is held in a variable called `cache2`. The name says nothing about its role and reads like a leftover duplicate. It should carry a descriptive name, matching the other business-logic classes, with no change in behaviour.

Right now the statements loop takes a slice of ids for page `p`: it skips `(p - 1) * Persistents.ItemsOnPage` and takes `Persistents.ItemsOnPage`. When that slice is not empty, it opens a `PageCache` inside a `using` block, named `cache2`, and calls `AddPage` with `GenericEntityType.Statements`, the page number, the sorting and status ints, and the contractor id (falling back to 0). The trailing "2" probably exists to avoid clashing with another cache variable in an outer scope. That only makes the code harder to read. I'll name it `pageCache`, which says what it holds.

This is purely a rename. The arguments, the `ids.Count != 0` guard and the disposal through `using` all stay the same. Before renaming I need to check that `pageCache` isn't already declared in an enclosing scope, because C# won't let a local shadow another local. The same pattern shows up in the settlement-account and trade-settlement logic, and in the trade-settlement logic `hi` also becomes `hashInfo`, so I'll rename those in the same pass to keep things consistent. No behaviour changes, so existing paging tests only need to compile and pass unchanged.